When the configuration service runs under Mono, as it does when the server side is hosted in a test process, config set values stop being written and read. The registry store fails after another component has opened and closed the same configuration key. Writes can also interleave with reads. Settings such as the fixture model need to persist and read back reliably under Mono as well as .NET.

Today the registry data store keeps a long-lived mainKey, and both Store and the read path open each config set's subkey with mainKey.CreateSubKey(keyElements[0]). Under Mono, closing any other handle to that same main key marks mainKey as deleted. HardwareConfigSetProvider does exactly that, so afterwards mainKey is unusable and every store or read through it fails. I will not try to keep the handles from closing. Instead I will open the subkey from Registry.LocalMachine with the full path, "Software\\Valvinix\\Configuration\\" plus the first key element, on each use, and dispose it right away. That does not rely on any shared handle staying valid. The extra open per access is cheap next to a remoting call. I will add a comment so nobody "optimises" it back to mainKey.

Separately, GetValue reads the store under the manager's mutex, but SetValue calls dataStore.Store without it, so a set and a get can interleave. I will take the mutex around Store in a try/finally so it is released even if the registry write throws. I will leave AddNotification outside the mutex, as before, so notification delivery does not hold it.

The new ServerHost test fixture should pin this down. It seeds the Hardware values and then calls SetValue on Menu\FixtureModel and Menu\Quit after the hardware provider has run, and a value set that way should read back through GetValue.